Serializing a mileage or expense entry with no start or end address currently makes the whole method return null, so the entry is lost. Such entries should still serialize, and the location attribute for the missing address should be left out.

Inside the IsMileage || IsExpense branch, the code reads AddressFrom.AddressLocation and AddressTo.AddressLocation directly. The existing comment says what happens when either address is null: the dereference throws, the surrounding catch takes it, and the method returns null. A single missing address therefore discards the whole serialized document, including Distance, TravelTime and everything else. I switch both reads to the null-conditional form. When the address is null, SetAttributeValue gets a null value, which should remove or skip the attribute. I would rather do that than add an explicit if-check or a default location string, because it keeps the attribute absent instead of writing an invented value.

The "From" and "To" attributes already receive the address objects themselves, so I should confirm they tolerate null in the same way. I will replace the outdated comment. Tests should cover a mileage entry and an expense entry, each with a null AddressFrom and then a null AddressTo. They should check that the result is not null, that the matching location attribute is absent, and that the other attributes are still written.